In the email-sending routine, the local variable holding the SMTP connection is named `smtServer`, which reads like a typo for "smtp". It is inconsistent with the `SmtpService` type it holds and makes the code harder to search and read. It should be renamed so the name is spelled correctly, with no change in behaviour.

The sending block creates a `SmtpService` in a using statement from the mailbox's address, password, outgoing server address and port. It names the instance `smtServer`. Within that block the instance is used in two places: the call to `SendEmail(oMessage, token, progressSrc)` inside the per-message loop, and the `Disconnect()` call after the final progress text and `SetOperationCompleted()`. Nothing is wrong at runtime. The name is simply misspelled, so anyone grepping for "smtp" misses it, and it looks careless next to the type name.

I'll rename the variable to `smtpServer` and update both uses. Because the variable is scoped to the using block, there is nothing outside it to touch. Still, I should check that no other local or field named `smtpServer` already exists in this method, since that would cause a compile error. The using-based disposal and the explicit disconnect stay exactly as they are. No test is needed beyond a successful build, since the behaviour is identical.